Several power-up routines keep a local copy of a position parameter purely so lambdas and lock keys can use it, even though the parameter is never reassigned. The copies add noise and imply a capture hazard that doesn't exist. Lambdas and lock keys should use the parameter itself, with behaviour unchanged.

In CreatePowerUp, `pos` is assigned from `position` and then used only to build the "PowerUpSpawn" key for LockSquare and for the UnlockSquare inside the AnimateSpawnPowerUp callback. The same callback already uses `position` as the first argument, so the copy buys nothing. `position` is a parameter that this method never writes to, so closing over it behaves the same as closing over the local. Both the lock and unlock keys have to change together, or `pos` would still be referenced. Since both `pos` and `position` hold the same value, the resulting string is the same either way.

The same pattern shows up in ConsumeFirework with `self` and in ConsumeBombBomb with `scopedSecondaryPosition`, so I clean them up together. In ConsumeFirework the parameter also has to replace `self` in every lock and unlock key, or `self` would still be referenced. This is a pure refactor. A test should confirm that each lock is released after the animation completes and that the square ends up unlocked.